Several local variables in the end-of-battle window flow have names that tell a reader nothing about what they hold. The cross-promo banner lookup uses "component". The player's own entry in the champion leaderboard is called "top0Person", which suggests a rank rather than "the current player". The check for levels 9, 19, 29 and 39 before offering the app-rate prompt is stored in a bare "flag". Please give these variables names that say what they mean, so the window logic reads clearly. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

The helper does three things where naming gets in the way. It finds the object tagged "CrossPromo" and fetches its CrossPromo component into a variable named "component". It builds a MiniTopPersonData from the current social profile and the level's win points and calls it "top0Person", then passes it to championWindow.Init together with the friends array. It computes whether currentLevel is 9, 19, 29 or 39 into "flag" and requires that, plus IsFirstWin and AppRateAvaliable, before ShowAppRateWindow. None of these names explains intent. "flag" is the worst: a reader has to decode the literal list to learn why those levels matter.

I'll rename them to crossPromo, player and isSeafriendLevel. The last one names the purpose of those four levels rather than their values. I considered pulling the level list into a helper or a set of constants. That would change structure rather than just names, though, and the task here is a naming pass. The sibling edits in the map controller and user data holder follow the same pattern (tmpButton to bonusButton, os to openSeasonWindow, score to conches, loop variable i to reward or booster), so I'm keeping this file consistent with that and leaving logic alone.

These are all locals scoped to their methods, so nothing outside the file refers to them and no callers need updating. I'll check that none of the new names shadows a field in this class. If crossPromo, player or isSeafriendLevel already exist as members, the rename would quietly change meaning. There's no new behaviour to test. The existing flows should act the same: the cross-promo callback still fires, the champion window gets the same player data, and app-rate still appears only on those levels on a first win.